Several GUI user controls across the MailSafe libraries each carry their own private copy of the same helper. It creates a control of a given type, names it, applies its texts and placement from the control's resources, and adds it to the control. Keeping identical copies in the signator, database configuration and search controls invites drift and repeats the effort whenever a new control is built this way. One shared helper should do this job, and the controls should behave exactly as they do today.

Right now UserControlSignator builds its children through a private generic Add<T>(string pName) constrained to Control with new(). It creates the instance, sets Name, calls m_Resources.ApplyResources on it, and adds it to Controls. UserControlDatabaseConfiguration and UserControlSearch contain the same method word for word. The only thing each copy depends on from its host is the ComponentResourceManager in m_Resources and the host's own Controls collection, so the method is not really tied to any one class.

I'll move it into an extension method on Control in the Cysaren.ExtensionMethods namespace, called AddControl<T>, that takes the resource manager explicitly along with the name. A shared base UserControl class would also work, but it would force a change to the inheritance of every control and still hide the resource manager as protected state. An extension method asks nothing of the caller's hierarchy. Call sites become this.AddControl<T>(m_Resources, name); the explicit "this" is needed for extension-method lookup. The order of operations must stay the same: Name is set before ApplyResources, and both happen before the control is added. All of this runs between SuspendLayout and ResumeLayout, so layout and z-order stay the same.

Each affected file needs the new using directive. I'll also check that the library defining the extension is referenced by every assembly that uses it. A test should add a Label via the extension to a bare Control with a resource manager. It should then assert that the label's Name is set, that it lands in the parent's Controls, and that resource values such as Text are applied.